The popup lookup endpoint (popAjax.aspx under controls/PopModel_order) seems to handle a condition only when the supplied sql has no where clause of its own. When the base query already filters, adding a condition should narrow that result, not break the lookup. Both forms need to work and be covered by a test.

The existing test sends a plain "select PERSON_ID, RYDM, PERSON_NAME from RYXX" with condition "person_id = 700003" and expects the row back as "700003$7000003$测七丙". Nothing covers a base query that already has a where clause. I suspect the page just appends " where " plus the condition. Against a query that already filters, that would give a second where keyword and invalid SQL. The server side still needs a look to confirm this. The fix belongs where the statement is put together: if a where clause is already present, the condition is joined with "and", and in practice it should probably be wrapped so the base filter keeps its meaning. Stripping or reordering the caller's sql is a worse idea because callers send arbitrary queries.

The new test should use a base query with PERSON_ID between 700001 and 700003 and the condition rydm = '7000002'. That mixes a range filter with a string-literal condition, and exactly one row must come back, "700002$7000002$测七乙". The plain case stays as it is, as a regression check.